The log-writing helpers, and several other places across the project, cast values to object before handing them to string.Format or Convert.ToString. The DateTime.Now arguments used to build the log file name and the header line are examples. The casts add clutter, make long lines harder to read, and suggest that the casts matter when they do not. The code should read cleanly without them. Log file names, header text, messages, cell values and key-code text must all stay exactly as they are now.

Right now the log writer builds its file path from AppConfig.BasePath, a few resource strings, the logName and a formatted DateTime.Now. It then appends a header line that also formats DateTime.Now, followed by a separator and the text. The second helper uses the same path rule but writes only the text. Both pass DateTime.Now through an explicit (object) cast into string.Format. That cast does nothing: with a single format argument the call binds to the string-and-object overload either way, and the DateTime is boxed implicitly. Dropping the cast leaves the file name, the append behaviour and the header text unchanged.

I am applying the same cleanup to the matching calls elsewhere. In the message-label and message-box string.Format calls, the argument count decides the overload, so those calls keep binding the same way. Convert.ToString on e.KeyCode should still reach the object overload, because a Keys enum value does not convert implicitly to any of the numeric parameter types, so the key name text stays the same. The SetCell call on InstanceHolder025 needs a real look before I drop its cast. If SetCell has an overload that takes amount's type directly, removing the cast could quietly route the call somewhere else. I will only remove it if the sole parameter there is object.

I am deliberately not restructuring the writers, for example by wrapping the StreamWriter in a using block or changing how errors are swallowed. That would be a behavioural change beyond this tidy-up. A test should check that a log entry for a given logName still lands in the same file name and has identical header lines, and that the key-down handlers still put the enum name into the text boxes.